Sample times computed from a timestamp and a file creation date come out wrong. The time-of-day part is counted in milliseconds, but the day offset uses 10000 units per second. Timestamps should convert to one consistent unit so that samples line up correctly.

GetSampleTime(creationDate, dateTime) adds two parts and passes the sum to the single-argument overload. The day part is the whole-day difference between the two dates times 10000 * 60 * 60 * 24, which means 10000 units per second. The time-of-day part, though, is TimeOfDay.TotalMilliseconds, which is only 1000 units per second. So the intra-day part comes out ten times too small, and any timestamp after midnight lands at the wrong position in the day.

I'll make the time of day TimeOfDay.TotalSeconds * 10000 so both parts use the same 10000-per-second unit the day term already uses. I could instead change the day constant to milliseconds, but the single-argument overload probably expects the 10000-per-second unit, so I'll leave that constant alone. It's worth confirming what that overload expects. A test should show that noon on the creation day maps to 10000 * 43200, and that midnight of the next day maps to 10000 * 86400.